The table control in QuickTableControls carries a layer of alias members that only forward to its real members: Primary, SetFilter, GroupedColumn, UpdateTable, GroupingEnabled, FilteringAllowed, busy, AutoSizeAvailable, and the LoadDefaultOperations/Presentation/Sorting trio. Each duplicates something the table already exposes under another name. That makes the public surface hard to read, and it is unclear which name is the real one. I want the table to expose one name per behaviour, with every caller using the real member. The panels must behave exactly as they do now.

At present this part of the table is mostly thin wrappers. Primary returns filterGroups. SetFilter calls ApplyFilter. GroupedColumn reads and writes SortColumnIndex2, and UpdateTable calls RebuildGroups. GroupingEnabled, FilteringAllowed, busy and AutoSizeAvailable each map straight onto a backing field: groupingEnabled, allowFilter, isDirty and autoSizeColumns. LoadDefaultOperations, LoadDefaultPresentation and LoadDefaultSorting call RefreshAlerts, Invalidate and SortRows. None of them adds logic. They exist only so that callers written against other names keep compiling. The same pattern runs through the sibling partial files, with FrozenColumns, SelectWholeRow, ShowPopupMenu and GroupCaptionFormatter, so this is one part of a wider cleanup.

I am deleting the aliases outright and pointing callers at the underlying member. I considered keeping them and marking them obsolete, but that leaves the duplication in place and the warnings would linger. Since every alias is a pure pass-through, a caller that switches to the target gets identical behaviour. The panel that loads a default layout now calls RefreshAlerts, Invalidate and SortRows directly, in the same order, followed by LoadDefaultVisibility, which I keep. ClearColumnFilter, CanShowExceptions, AutoSortAvailable, Secondary and LoadLayoutFromXMLNode are not aliases of that kind, so they stay.

The risk sits with the field-backed properties. GroupingEnabled, FilteringAllowed, busy and AutoSizeAvailable wrap private fields, not public members. Anyone who set them needs a real public route to those fields, or has to lose the assignment if nothing reads it. The underlying members RefreshAlerts, SortRows, ApplyFilter and RebuildGroups also need to be accessible from the panels that called the wrappers. I still need to check their visibility. Any reflection, designer-serialized property or layout XML that refers to these names by string would break silently, so I should search for them as text as well as by symbol.

A test should load a panel with a default layout and confirm that alerts, sorting and visible columns come out as before. It should also set a filter, a group column and grouping, and confirm the table behaves the same through the real members. A clean build of the whole solution is the main check that no caller still uses a removed name.